The main window's code-behind no longer builds. Its partial files call the scan, progress-reporter and import helpers with argument names and counts that don't match the helpers' signatures, and different files use different names for the same scan call. Auto-scan, folder import, library refresh, rescan-after-repair and remove/recycle should all compile again and keep doing what each one was meant to do.

Right now the MainWindow partials each call RunScanAsync with their own names: appendToActiveLibrary and useActiveLibraryImportTarget for the auto-scan, showReport, forceFileTask and forceFullRescan for the refresh, showSuccessBanner and restoreLibrary after a repair, resetSelection and allowAutoView after a removal. No single signature can match all of them, so the calls have drifted from the real method. The same is true elsewhere. CreateThrottledScanProgressReporter is called with showImportCounts, AppendImportedSources gets two arguments, the result-row constructions are one string short, and LibrarySelectionRestoreContext is built with TargetLibraryIndex and MinimumScrollOffset. I'm rewriting the call sites to the one vocabulary the helpers probably expose now: showStepAfterScan, showCompletionBanner, showProgressUi, progressMode, preserveLibraryView and reuseBusyState. I won't add overloads or aliases, because they would keep the drift alive. For each call I map by intent rather than by position.

Some edge cases need care. In the auto-scan call, "AutoScan" is passed positionally after named arguments. That is legal only while every earlier named argument sits in its own slot, so "AutoScan" has to land where progressMode is, and I need to confirm that order. Folder import passes an empty third list to AppendImportedSources. The remove and recycle rows pass string.Empty for the new trailing field. The restore-context parameters also become nullable, so any caller passing null needs a look. A test should check that everything builds, that a repair rescan keeps the library view, and that folder import still scans only the newly added files.